The combat UI code in UI_Combat wraps TextMeshProUGUI values in explicit casts to TMP_Text before setting text or reading rectTransform. TextMeshProUGUI already exposes those members, so the casts add noise and make the name-label code harder to read. The wanted outcome is plain member access on these labels, with behaviour left exactly as it is.

Where UI_Combat fills teammate name labels, sets the main character's nameText, and positions skill names for hover scrolling, it writes things like ((TMP_Text)component2.CGet<TextMeshProUGUI>("Name")).text. TextMeshProUGUI probably derives from TMP_Text, so an upcast like this adds nothing. text and rectTransform are reachable directly from the derived type. I want to drop these casts in the teammate loop, in the nameText assignment, and in both spots of the skill-view scroll setup in the other part of the partial class. That way the whole class reads the same. I'm not introducing a helper or extension method. The cast is just redundant, and the smallest fix is to delete it.

An upcast changes which property is resolved only when the derived type hides that member with a new one. The only edge case would be TextMeshProUGUI hiding text or rectTransform with a new member, and that still needs a look. If it holds, nothing changes at runtime. A test is hardly needed. At most I'd check that the teammate names, the enemy or ally name from GetCharMonasticTitleOrNameByDisplayData, and the skill name reset to Vector2.zero all still appear as before.